While an email is being sent from the client menu screen (cmnuCli2) and the sale-modification screen, the "Enviando Email..." notice should come from the same message window the application uses for its other wait notices. That keeps the sending feedback consistent, so every email send shows the usual notice and hides it when finished.

Right now the email-sending routine in cmnuCli2 calls frmVen_Enviando.Show with "Enviando Email...". It then runs Enviar_Email, shows the "Hay problemas con el internet" box when the send fails, and finally calls frmVen_Enviando.Hide. The notice should come from frmVen_MsgConecSql, which probably already accepts a message string in its Show method. The simplest fix is to point both the Show and Hide calls at frmVen_MsgConecSql and leave the message text and the control flow alone. I am not building a new notice window or changing any signature.

The same pair of calls lives in Enviar_Correo in frmVen_ModVta2, and I switch it the same way. Other callers of frmVen_Enviando still need a search, and if none remain that form may be unused. A test should check that the notice appears with "Enviando Email..." before sending, and that it is hidden both on success and after the failure message box.